After switching to another collection in the library, the first product in the list always shows up, even when it does not belong to that collection or a filter has hidden it. Members of the newly chosen collection may also stay hidden from earlier filtering. Switching should show exactly the new collection's products, and later filtering should be respected.

When _bCollectionChanged is set, FilterList marks products whose ID is in _objProductsInCurrentCollection with AllowVisibilityChange = true. It does not reset their Visible, so they probably keep whatever a previous filter left them at. The tail of the method works around the two-way binding that otherwise fails to refresh the products view. It takes the first product of objListToFilter, forces AllowVisibilityChange to true and sets Visible to Visible. That product may be outside the current collection, or hidden by the active filter, and the workaround unhides it anyway.

I'll capture whether the collection changed before clearing the flag. If it did, each product in the collection is set Visible, since a new collection comes with its filters cleared. For the binding nudge, I'll touch the first product only if it already has AllowVisibilityChange. I'll assign its current Visible back to itself, so the change notification fires without altering its state. This relies on the Visible setter raising the notification even when the value is unchanged, and I still need to check that. If the first product is outside the collection, no nudge happens; I should check the view still refreshes then. A test should show that a first product outside the collection stays hidden, that a filtered-out first product stays hidden, and that a collection switch reveals all of its members.